Several small robustness problems in the grid control need fixing. Saving settings fails when the settings folder is empty, for example when the settings file sits in the working directory. If deserialization throws while settings load, the settings file stays open. When a cell is swapped for a new cell of a different kind, any validation error shown on it disappears. The close handler commits pending edits even when the grid is not in edit mode. Measuring combo box drop-down widths leaks a graphics object on every call. All of these should behave cleanly.

In SaveSettings the code checks Directory.Exists(SettingsFolder) and calls Directory.CreateDirectory when the folder is missing. If SettingsFolder is an empty string, meaning the file goes in the current directory, Directory.Exists returns false and CreateDirectory throws on the empty path. So I guard the check with string.IsNullOrEmpty. Plain concatenation of SettingsFolder and settingsFileName already works with an empty folder, so the rest stays as it is. A test should save with an empty SettingsFolder and expect the file to be written with no exception.

In the load path, a StreamReader is opened and closed by hand after Deserialize. If Deserialize throws on a corrupt file, Close never runs and the file stays locked. That probably then breaks the delete in SaveSettings. Wrapping the reader in a using block fixes this. The explicit Close can stay, since closing twice does no harm. A test should load a malformed file, then check that the file can still be deleted.

The cell replacement code disposes the old cell and assigns currentCell in its place. The value survives because it lives in the bound row, but ErrorText belongs to the cell object, so any error shown on the cell is lost. I read ErrorText before disposing the old cell and set it again on the new one. This approach is simpler than keeping errors in the cellProperties Tag. A test should set an error on a cell, trigger the swap, and check the text is still there.

The close handler's comment says it commits pending edits in EDIT mode, but it calls CloseForm every time. I make it check Mode == GridViewMode.EDIT first. Whether CloseForm has other side effects that other modes rely on still needs a look before I make this change. Last, the drop-down width measurement creates a Graphics object and never releases it, so I dispose it after the loop. A using block would do the same job, but a single Dispose call after the loop keeps the change small.